Working disconnected and then choosing Sync Remote Data does not give a trustworthy round trip. The sync can succeed and still report failure, and the mobile file's transfer flag can be left empty. The existing data test should expect the flag to hold 0.

Today the data test expects the 'Armory Room' row in Locations to have RowTransferred Is Null. A NULL flag is awkward, because it matches neither an "= 0" nor an "= 1" comparison. Any query that sorts rows into transferred and not transferred by value can silently skip such rows. I want that column to hold an explicit 0, so the test should assert RowTransferred = 0. Whatever writes or defaults that column in the mobile schema probably needs a look so that it stores 0 as well. Separately, SyncMobileToMainDB shows its "records updated" message on success but never reaches a Return True, so a Boolean function in VB falls through to False. I am adding that return.

I am also adding an end-to-end SQL Server test. It fills a main database, builds the mobile file with CreateSQLCEDatabase, and checks that the copied asset and location arrive and that MobileRecordsToTransfer starts out false. It then adds a location on the mobile side, confirms that MobileRecordsToTransfer turns true, and updates an asset. Next it runs the sync, using a timer that closes the modal message box, and asserts that the sync returns true. Finally it checks that the main database has both locations and the new disposition, and that nothing is left pending.